Several dialogs (Filter, Group By, Page Setup, Timescale) each build the same pieces by hand: a caption label with a drop-down or editor, and an OK/Cancel pair that makes the form a fixed, centred dialog with no taskbar entry. The copies have drifted apart in position and detail. The dialogs should look and behave the same, and a layout fix should only have to be made once.

Right now frmFilter has two shared layout helpers. AddRow puts a label at x 12 and a drop-down list 18 pixels under it. AddButtons puts OK and Cancel stacked at a given left edge, from 12 down to 42. It also sets AcceptButton and CancelButton, a FixedDialog border, no maximize or minimize box, no taskbar entry, and CenterParent. The other dialogs repeat all of this inline. TimeLineGroupByDialog indents each row by i * 16. PageSetup and TimescaleForm put the label to the left of the editor at x 90, and their Cancel sits beside OK instead of under it. Moving the helpers into a module that every dialog can call works better than having those forms call into frmFilter, because a layout helper doesn't belong to one dialog. The helpers have to take on these variants, though. AddRow gets an optional left edge. A side-by-side field helper handles the x 90 layout. AddButtons gets an optional top and an "across" switch, and it returns the OK button so PageSetup can keep its WithEvents btnOK.

frmFilter's own calls then go to the module. Since a module's members are in scope without qualification, its code probably compiles unchanged, but any other caller that writes frmFilter.AddRow still needs a look. Tests should check that each dialog still gets its OK and Cancel buttons with the right DialogResult, that AcceptButton and CancelButton are wired, that the border is fixed, and that the controls end up at the same positions as before. That matters most for Cancel in the across layout (left + 81) and for the indented group rows.